A bound point position currently holds only its relative position. It should also be able to carry an optional second piece of associated data, so bindings that come from a specific source keep that link. Points the analysis generates itself have no such source.

In StructuralAnalysisDispatch, BindedPointPosition is built from a relative position alone in two places. One subdivides an interval: it inserts num4 − 1 evenly spaced points at num2 + (j + 1)·(num3 / num4), before the entry found by IndexOf. The other fills a list with positions from 0 while the value stays at or below 1.00001, stepping by relDist. The constructor is gaining a second argument, and it probably holds whatever the binding came from. These synthetic positions come from no source, so I pass null at both sites.

I could keep a one-argument overload or give the new parameter a default. That would leave these calls untouched, but a caller that has real data could then drop it without any warning. Requiring the argument makes each call site say what it knows. Other code moves with this: the RelPos member is used as Position now, and CreateAnalysisNode also takes an extra argument, which gets null where there is nothing to pass. A test should check that the subdivided and uniformly stepped positions keep the same values and count as before, and that their new association is null.